The HTTP response-reading code in the WebClient namespace is hard to follow because of misleading names and leftover noise. The flag for a CR/LF pair split across two reads has an unclear name. The line-continuation check has a stray double semicolon and redundant casts. The status-line parser names its argument as if it were a request line. I want it tidied up without changing any parsing behavior.

The line reader watches for '\r'. It treats two situations as a line end: a '\r' at the end of the previous read followed by '\n' at the start of this one, and a '\r' directly followed by '\n' within the current buffer. In the split case it also trims the carried-over '\r' from lineBuffer. The flag for that split case is called lineInEx, which says nothing about what it means, so I'm renaming it splitLineEnd. In IsLineContinuation there is an empty statement after the firstChar declaration, and `(char)' '` and `(char)'\t'` cast char literals to char. InsertLine passes `(int)1` to Substring. All of these go away with no effect on the compiled logic.

The same pass covers the header parser in another file. ParseStatusLine's argument becomes statusLine, since it parses a response status line and the exception text should match. statePos, the index of the colon in a header line, becomes colonPos. These are pure renames, so existing tests should still pass unchanged. A test should pin down a CRLF split across two reads, folded continuation lines starting with a space or tab, and header values with leading spaces.